The file-picking form has cryptic internal names: a scan thread called just "t", an OK-style button and its click handler named as if they "convert", and a selected-files list named like a generated backing field. That makes the form hard to read and maintain. The members should get names that say what they do, with no change in behaviour. The UI tests for opening files, folder scanning, rescanning and closing mid-scan must keep passing.

These tests drive the OpenFile form by member name, through reflection helpers. Ui.Get fetches the private thread field as "t". ui.WaitForThread waits on that same field. Ui.Click invokes the handler by the string "btnConvert_Click". In OpenFile, t becomes scanThread and btnConvert becomes btnOk, and the handler probably becomes btnOk_Click to match; I still need to check where the handler is declared and wired. A string lookup does not break the build when a member is renamed. It fails only at run time, so every such string has to change along with the form.

I could keep the old names, or give the tests a typed accessor. But the point of the work is the clearer names, and a public hook would widen the form's surface only for tests. So I update the strings: "t" becomes "scanThread" in the Ui.Get call and both WaitForThread calls, and "btnConvert_Click" becomes "btnOk_Click" in both places that pick files and confirm.

The rescan test depends on the thread field being re-read. It holds the first thread, starts a second scan once five items are listed, waits for the first thread to die, and then waits on whatever thread the field holds at that moment. The listing must match the files exactly, so the rescan must not leave duplicates behind. Closing the form mid-scan must produce no "MessageBox:" entries. The rewrite of AddFile should behave the same, and these tests, run as they are, check that.